The designer code for a control in the PatchPropertyFormControls namespace creates its script editor and registry sub-panel through fully qualified names that point at CyviVia.ManagementSuite.PatchManagement. Those types now live in PatchPropertyFormControls, so the form does not build. The references should resolve to where the controls actually are.

In InitializeComponent, scriptEditorControl1 is constructed as CyviVia.ManagementSuite.PatchManagement.ScriptEditorControl and panelRegistry as CyviVia.ManagementSuite.PatchManagement.RegistrySubPanel. Both names are fully qualified, so the enclosing namespace gives no fallback lookup. Once ScriptEditorControl and RegistrySubPanel sit in CyviVia.ManagementSuite.PatchManagement.PatchPropertyFormControls, those paths resolve to nothing. The cure is to qualify both with the PatchPropertyFormControls segment. I am not shortening them to bare names, because the designer regenerates fully qualified names anyway, and a hand edit in that style is more likely to survive the next regeneration.

Other designer files are being brought into line with their controls' current namespaces too: VulTypeSelectorDropDownButton, LocationConditionsControl, SecurityModeControl and NotificationPreviewUI. The field declarations for these two controls probably spell out the same old paths and need the same fix. The check is simple: the project compiles, and the form opens in the designer with the script editor and registry panel present.